The progress image draw link only installs change callbacks today. It exposes none of its model's values, so bindings cannot read the centre point, playing state, resource key or z-order. It should offer these as readable properties, the same way the other draw links do.

Right now ProgressImageDrawPresentationModelLink is just the native interop region. It installs delegates such as the ZIndex changed callback and nothing more. The presentation model side now holds real state: DstCenterPoint, IsPlaying, ResourceKey and ZIndex, each set through Set with its changed callback. The centre point is built in the constructor through Construct. Because the link has no getters, a view bound to it has nothing to read when a callback fires. The other draw links (Rect, RectDouble, Text, the preview draws) are getting the same treatment, and I want this link to match them.

I'll add a private accessor that calls ModelAs<ProgressImageDrawPresentationModel>(). The scalar properties pass straight through to it. The nested point is returned through LinkOf<PointDoublePresentationModelLink>, not as the raw model, so bindings keep working with links. This file may need a using for galnenia.view_model, as TextDraw's does, unless one is already there. A test should check that each getter reflects the model after a set, and that DstCenterPoint gives back a link to the model's own centre point.